Several behaviours in the virtual classroom have no end-to-end test behind them. Nothing checks that objects a user places from the asset library (for example a table) are gone when they leave a room and come back. Nothing checks that hovering a chair or a board shows the mouse tooltip, or that a freshly uploaded document appears in the library's Dokumente tab right away. These flows need tests so that regressions get caught.

Today the menu test only opens the main menu, checks its buttons, joins again and disconnects. It never places anything in the room first. The sitting test hovers Chair2 and clicks it but never checks what the hover produces. I want the first visit to leave a trace. I will open the asset library on the RaumdesignObjekteButton tab, place "Tisch" at "2 0 1" and close the library with the AssetLibraryButton. Then the user goes through the menu. After Join, no AssetLibraryObject named "Tisch(Clone)" should exist. That pins down that a rejoined room starts empty of earlier placements. To drive the library I will reuse the Open and Place helpers on AssetLibraryTests rather than repeat the clicks here. That needs the _Miveno.Scripts.AssetLibrary namespace for the component type.

For the hover I will check that ConsolePlayer.Show() contains "MouseTooltip" after "hover Chair2". The same check goes into the board test for Tafel1. The upload test should close the panel, open the library's Dokumente tab and wait, with a bounded Engine.RunUntil, until DatabaseFileListUI finds the new file id. The browser-panel test should also assert that turning the second browser back on makes its web view active again. Whether each of these holds in the current code still needs a run to confirm.